The relative shaft vibration profile no longer compiles against the current shared libraries. The channel enum member it compares against has been renamed, and a couple of imports are stale or ambiguous. It needs to build again and keep picking the first feeder's conversion factor for channel one.

In GetVolt2SiFactorByChannel, the present code compares the incoming channel against CommonDeviceInterface.Profile.ChannelEnum.Ch1 and returns _feeder1.Volt2SIFactor when it matches. The shared enum now names its first channel Channel1, like the sibling SMax profiles such as AbsoluteBearingVibration, so Ch1 no longer resolves. The fix is a rename. The branch must still choose feeder 1 for the first channel, with every other channel falling through to the existing path, so behaviour should not change. The using for DixonProfileModule.ProfileDixon.Enums looks unneeded here and I am dropping it.

After that cleanup, WidgetDescription and DefaultDataDescriptions can probably be read as either a namespace or a type through the broad GenericUIModule and PelraVia imports. I am adding explicit aliases so that existing references resolve to GenericUIModule.WidgetDescription and PelraVia.DefaultDataDescriptions. I am not renaming each use, to keep the edit small. Another pass should check for other uses of the old Ch1 name. A test should assert that Channel1 returns the first feeder's factor and that another channel does not.